The catch blocks in the mail import form's browse-folder and select-PST handlers name their caught exception `ee`. That name is unclear and does not match the naming used for caught exceptions elsewhere in the codebase. These handlers should use the project's usual exception variable name, so the code reads consistently and is easier to search and maintain. Logging must behave exactly as it does today.

In MailImportForm, both btnBrowseFolder_Click and btnSelectPst_Click catch Exception as `ee`. Each then writes two entries through m_objLogFile.Error: one with the method context and the message, and one with the "Stack Strace ::" label and the stack trace. Other classes in this cleanup are moving to `ex`, and `ex` is already used in catch blocks elsewhere, for example in the progress-bar handler. `ee` is the odd one out. I'll rename it to `ex` in both handlers and update every reference inside each block.

This is a rename only. The log text stays byte-for-byte identical, including the misspelled "Strace" label, because fixing it would change the log output. That is a separate decision and out of scope here. I need to check that no other `ex` is already in scope in either method, so the rename cannot shadow anything or fail to compile. A successful build is really the whole test. Optionally, I can force an exception in one of these handlers and confirm both log lines still appear unchanged.